Search results that bring in a game the shared catalogue does not hold yet should fill in that game's title and details. Games the catalogue already holds should keep their data. Today the flag names and comments here say the reverse, which is confusing.

Each search result goes through `GameCollection.Instance.GetOrAddGame`, and the title and other fields are copied only when the out flag is false. Here the flag is called `added`, and the comment says already-existing games get refreshed from the search result. That only holds if the flag means "newly added". The intent I want is the opposite: fill a game the collection did not hold yet, and leave a shared game alone. That way a search result does not overwrite data that other views are showing. The out value then has to mean "already existed". I still need to confirm that `GetOrAddGame` reports exactly that, including with the `true` third argument passed here.

I keep the condition as it is and rename the variable to `exists`, so `!exists` reads as "new game, fill it in". I also rewrite the comment to match. Flipping the condition instead would bring back the overwrite of shared games. The feed view model uses the same call with a flag named `isNew` and a comment that agrees with it, so it needs the same rename. A test should check two things. An id not yet in the collection gets its Title and LongTitle from the result. An id already present keeps its existing Title even when the search result carries a different one.